Every shot restarts the scope panel and scope button fades, and while aiming through the scope it fires MissionScope again on each shot. Separately, the scope button's per-frame alpha dimming while the player moves ignores fades running on the button. Shooting should leave scope visibility alone.

The shooting path ends by calling SetScopeVisiblity() after it schedules the spread tween. That call restarts the panel and button fades on every shot, and in scope mode it raises MissionScope again. Scope visibility has nothing to do with firing, so the fix is to drop that call from the shot handler instead of adding a guard inside SetScopeVisiblity. A guard would make that method depend on who calls it. Its legitimate callers, probably the scope toggle, still need a look to confirm they keep calling it.

In LateUpdate, outside scope mode, the button alpha is set to 0.25 while PlayerModel.IsMoving and to 1 otherwise. That write is skipped only when DOTween.IsTweening(_scopeButton.gameObject) is true. The fades are most likely targeted at the Image itself, so checking the gameObject misses them and the per-frame write fights the fade. The check should pass _scopeButton instead. A test should fire repeatedly in and out of scope mode and assert that MissionScope is not raised again and the fades do not restart. It should also check that a running button fade is not overwritten while moving.